The chest's sound keeps playing while the game is paused. It should go silent on Pause and resume on Continue. Clicking the hidden object several times should also wind the timer back by 30 seconds only once, so players can't gain extra time by repeated clicks.

Right now the chest's Update returns early only when m_ChestSource is already playing. Otherwise it goes on into HandleOnSoundsVolumeChanged and the sound logic, and nothing reacts to a pause. I plan to have the chest listen to AppTimer.I.event_GameTimeScaleChanged and pause or resume its AudioSource from there. Update also has to bail out while AppTimer.I.gameTimeScale is 0.0f, or it will start the sound again on the next frame. Because the chest now subscribes, it needs an OnDestroy that unsubscribes so a destroyed chest isn't called back. While I'm in the run-to-next-point coroutine, I'll also add a yield break after RunToSpawnPoint so the loop stops once the chest has been sent back.

In the level-12 test I'll split the Pause/Continue step. It should assert that the chest's AudioSource is not playing after Pause and is playing after Continue, with the existing "Run" animator check kept. The fix for the double click on the hidden object probably lives in the hidden-object code, which I still need to look at. Its test clicks hidden_object_02 twice and still expects the progress gain to stay between 0.15 and 0.18, which pins down that the rewind happens only once.